Two problems affect the paid-shop web view. First, when the shop page is opened with a redirect page URI that contains characters such as '&' or '=', the request's post parameters get corrupted, because the value is pasted in raw and splits into extra parameters. Second, when the browser is laid out inside its frame, a frame stretched with inset offsets does not shrink the browser below the safe area as it should. Both need fixing so the redirect target arrives intact and the web view sits correctly inside its frame.

When the web view URL is built, `param` is made by joining `WWWUtil.GetWebAPIRequestParamBase()`, `app_version` and `redirect_page_uri` with '&' and '='. The redirect value goes in unescaped. Any '&' or '=' inside it, which a redirect URI with its own query string would carry, breaks the form body into stray keys. The fix is to percent-encode the value with `System.Uri.EscapeDataString` before appending it. A null `redirect_page_uri` gets coalesced to an empty string, because `EscapeDataString` throws on null; before, the concatenation silently produced an empty value. I leave `appliVersion` alone, since a version string probably never holds reserved characters.

In the layout code, `edge` comes from `rt.offsetMin + rt.offsetMax` scaled by `r`. The size adjustment, though, uses `frameRect.size * r`, which is the frame's full rect size and is positive. So adding it to `rect.width` and `rect.height` can only grow the browser, and the existing comment's promise that negative offsets shrink it does not hold. What I want is `rt.sizeDelta`, which for a stretched frame is `offsetMax - offsetMin` and goes negative when the frame is inset. I also update the comment so it says size delta instead of rect size.

For tests, I want to pin down two things. A redirect URI containing '&', '=' and spaces should survive as a single encoded `redirect_page_uri` value, and a null input should give an empty value rather than an exception. A frame stretched with symmetric inset offsets should produce a `SetSize` smaller than the safe area by the scaled inset. I also need to check that the server decodes the parameter once and does not expect the raw form.